When an existing Radin scale record is edited and switched to the MKII model (Model 1), and it was not an MKII scale before, saving only updates the mkii.Scale row by ScaleId. No matching row exists yet, so the scale never appears in the MKII table and stays unlinked. Editing a scale into MKII should register it as a new MKII scale with its own id, store that link on the RadinScale record, and leave it behaving like a scale that was created as MKII from the start. Database failures during the update should also count as a failed save.

Right now the update path takes the edited values and runs a single UPDATE on RadinScale for IP, port, workstation number and Model, keyed by RadinId. It then updates mkii.Scale by ScaleId. That works for a scale that already has an MKII row. It fails when the user changes a non-MKII scale to Model 1, because the stored record (MyRadinScaleDATA) has RadinMKII_Id equal to 0. The mkii.Scale update matches nothing, and RadinScale never gets an MKII id. A catch in the RadinScale update shows a message but leaves NetWorkCode alone, so the caller probably treats a failed write as a success.

I check for that transition: the new model is 1 and the stored RadinMKII_Id is 0. In that case I allocate an id with MaxScaleId(). I'm assuming that helper returns the next free ScaleId and returns 0 when it fails, which the existing add path probably relies on too, but it still needs a look. If it returns 0, I set NetWorkCode to -1 and return before touching the database, so I never write a bogus link. RadinScale's UPDATE now also sets RadinMKII_Id. It uses the new id when a new MKII scale is being made, and otherwise writes back the stored value unchanged, so plain edits keep their link. For mkii.Scale, the same flag chooses between INSERT with ScaleId, IP and Description and the existing UPDATE. I reuse the current command rather than adding a separate method, so the parameter setup stays shared. I need to confirm that the @ScaleId parameter in that block comes from My_RadinScale.RadinMKII_Id, so the inserted row gets the freshly allocated id.

Edge cases: switching a scale from MKII to another model leaves its RadinMKII_Id and mkii.Scale row as they are. I'm not cleaning that up here. Because the flag checks that the stored id is 0, it can't fire twice for a scale that already has an MKII id. The catch block now sets NetWorkCode = -1 so callers see the failure. The mkii.Scale write isn't in the same transaction as the RadinScale update, so a failure between the two can leave them out of step. That risk was already there.

Tests should cover three cases. Editing a Model 0 scale to Model 1 inserts an mkii.Scale row whose ScaleId equals the RadinMKII_Id stored on RadinScale. Editing an existing MKII scale still updates its row and keeps its id. A zero from MaxScaleId sets NetWorkCode to -1 with no writes.